The tutorial steps point at HUD parts and highlight targets with bare integer ids such as 1, 2, 13, 15 or 102. Nobody reading a step can tell which button it shows, hides or labels without cross-checking the lookup switch, so mistakes are easy to make and hard to spot. Every step should refer to these parts by readable names, and the tutorial should behave exactly as it does today.

Right now the rotate step sets its label to itemId 14. Half a second after OnStart, unless the step has already completed, it hides ids 102, 100, 1, 2, 13 and 15. Once the angle exceeds rotationDistanceClamp, it shows id 1 again and completes. The only place that gives these numbers meaning is the lookup switch. There, 100 is the melee slots, 101 the melee weapon slot, 102 the menu button, 13 the fire slot, 15 the weapon selector, 16 the grenade slot, 1 the joystick and 2 the jump slot. The restore routine and the other steps repeat the same numbers.

I'll switch all of these over to named constants together, including the switch cases. Because of that the names need to be compile-time ints rather than an enum, so they still work as case labels and in the int arrays that SetStateUI takes. Each name must keep its old value, or the tutorial would quietly show or hide the wrong part.

One case needs care. The building select step also uses 14, but for a melee block label, so it probably wants a different name that may share the value. I'll check what the label system expects for each before fixing them. The comments that list raw ids also need rewording.

A test should confirm that the rotate step still hides the same six HUD objects and shows only the joystick when it completes. It should also confirm that the restore routine still brings back the grenade and the melee slots.